Three things go wrong in the user model. Asking for the dossier of another year returns the cached list of the year fetched first, until a refresh is forced. Two operations return a bare exception message when they fail, unlike their refusal messages, which start with "*". Looking up registrations for an employee with more than one employment crashes when an employment has no income periods. Each year should show its own dossier, every failure should carry the "*" marker, and an employment without periods should leave the function empty.

GetDossier returns Dossier whenever it holds items and isRefresh is false. It never looks at jaar. Once any year is fetched, every later year gets that same list back. My fix is to remember the year the cache was filled for, in a dossierJaar field, and serve the cache only when jaar matches it. I set the field just before the fetch. The existing behaviour stays as it is: a cached list is returned unsorted, and an empty result still forces a new fetch because the check needs Count > 0. The field defaults to 0, but with an empty cache that default never matters. I'd rather key the cache on the year than clear it from every caller that changes year, because the year arrives as an argument anyway.

In the two catch blocks, the first one even carries a comment saying its message has no "*" prefix, unlike the refusal strings above it. Callers probably use that prefix to tell a refusal or failure apart from a normal result. With a bare message, an exception probably looks like success to them. I prefix "*" in both blocks and drop the comment, which would no longer be true. It's worth a look at the callers to confirm they strip or check the marker the same way for both kinds of message.

The tests show that GetInkomstenperiode returns the earliest period for a date before all periods, and null when there are no periods at all. The registration loop dereferences .Functie on that result directly. I'll make that access null-conditional, and do the same where a view model sets Functie from the period. A test should pin down both return cases: the earliest period and null.